The free-port lookup (open a loopback listener on port 0, read its port, stop it) is written out twice: inline in the master BD login test and inside the test host's mail setup. The tests should get a free port one shared way, so the two copies cannot drift apart.

Right now LoginContraElServicioMaestro opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener, and passes that port to ServidorMasterBD. Host.IniciaCorreo does the same four steps to choose the aiosmtpd port it writes into the `port` app setting. I am moving those steps into a public static Host.PuertoLibre that returns the port. Both callers then use it, and the test no longer needs the System.Net and System.Net.Sockets usings.

I am not making each caller hold its listener open. The servers bind the port themselves, so the listener has to be released first. That leaves a small window in which another process could take the port, as it already can today, so the behaviour does not change. While I am in IniciaCorreo, its dir parameter is unused, so I am dropping it and updating the call in Inicia. The existing login test already covers the helper, so no new test is needed.